When a user signs in through the golf login deeplink, the session does not survive an app restart and they have to sign in again. The login should persist across restarts, the same way other sign-in paths are expected to. Also, failures while fetching user info after login are currently lost silently.

In the deeplink handler, a non-empty accessToken is passed to ProcessToken, but the token is never written to Preferences under "GolfIdAccessToken". Logout already clears that key, and a restart probably reads it back in StartUpChecks. So a deeplink login works only for the current run. The fix is to store the token right after ProcessToken, using the same key. I'd rather do that at this call site than inside ProcessToken, because ProcessToken may be reached from paths whose tokens shouldn't be persisted, and I still need to check that.

Separately, GetUserInfo calls GetGNUserInfo and CheckGolfPassSubscription without awaiting them. Any exception they throw just disappears. I'll make GetUserInfo async void and await both calls together with Task.WhenAll. On failure it will report through SendErrorEvent with APIError and MessageHandler. The test should log in through the login URL's redirect, handle the deeplink, build a fresh GCGolfIdService, run StartUpChecks, and expect LoggedIn.